When the evolution chart records for Inadimplencia and PDD on the dashboard are created, a failure from the creation call is ignored, and processing goes on as if the record was saved. The failure should stop processing and surface its message, so missing chart data does not go unnoticed.

In both places that build a DashBoardGraficoEvolucao, one of Tipo Inadimplencia and one of PDD, the code calls Criar and throws its result away. Criar probably reports failure by returning an error string rather than throwing, so a validation or persistence problem vanishes and the surrounding routine carries on with no chart row.

I keep the return value and, when it is not null or empty, throw an InvalidOperationException carrying that message. I do not log and continue, because the caller seems to expect the record to exist afterward. I also leave Criar's signature alone, since other callers probably rely on the string return; that still needs a look. Whoever calls these blocks should be checked so the new exception is handled or allowed to propagate on purpose. A test should make Criar return a non-empty message for each Tipo and assert the exception with that text. It should also confirm that a null or empty return passes without throwing.